The ITPlanMigration step that adds a visibility condition to "DVC_Clustering" entries no longer builds against the current entry-type names of AlfaViewEntry. It should again find the DVC_Clustering graphic view entry in each view and in every workspace the view refers to, so migrated views and workspaces get the same condition as before.

Right now the loop looks up the DVC_Clustering entry with AlfaViewEntry.Types.EXTENSION. It walks the workspace references with GetAllEntriesByType(AlfaViewEntry.Types.USAGE). Those upper-case type names belong to the old naming. The rest of the migration now uses the PascalCase members, such as Workspace, Cockpit, GraphicView, ObjectView and Report, so this part of the file is stale. The comment says the "usage" entries name workspaces, so Workspace is the right type for the loop. DVC_Clustering is a graphic view, so both Find calls, on the view and on each workspace, should use GraphicView.

I only swap the type arguments and leave the logic alone. The condition is still added only when VisibilityConditions.Count == 0, and a null result from GetWorkSpaceDef is still skipped. GetAllEntriesByType goes depth first through SubEntries, so workspace entries nested under other entries are visited too. I expect that to be wanted, but it is worth a look. A test should cover three cases: a view whose DVC_Clustering graphic view entry has no conditions gets the condition; an entry that already has conditions is left as it is; and a workspace reachable through a nested Workspace entry is updated as well.